The configuration cache server no longer builds: its two exception-logging calls use a priority level that the shared logger's current Priority set probably no longer offers. These failures should still be logged, at the closest remaining severity, so the server compiles and its errors stay visible.

In ConfigurationCache.Server, two catch paths log a caught exception through Logger.Instance.Publish using Priority.Exception. One sits in the else branch of the connection check, just before isConnected is returned. The other is the catch (Exception ex) at the end of a method closing the region. Other parts of the solution are moving to the Notice/Debug/Warning/Error style of the Priority enum, so Exception is probably gone or renamed. I'm mapping it to Priority.Error. These are real failures, so Warning or Notice would understate them, and Error is the nearest level I expect to exist.

I'm keeping the timestamp, the "ConfigurationCache.Server" source, the exception object and the trailing false, true flags as they are. I still need to check whether the logger or the diagnostics settings filter Error differently from the old level, so these entries don't quietly drop out of the archive. I should also search for other references to Priority.Exception. A test should force both failure paths and confirm one Error entry with the same source and exception.